Some local variable and parameter names in the run stage view model are misleading. A collection of cloned steps is called `steps`, which is easily confused with the `Steps` property. A parameter is called `tempClasses`. A maximum value is held in `i`. Rename them so the code reads clearly, with no change in behaviour.

The clone method builds a new ObservableCollection and names it `steps`. It then loops over the `Steps` property and adds a RunStepViewModel wrapping each `step.RunStep.DeepClone()`. With two names differing only in case, it is easy to add to or return the wrong collection when reading or editing. Calling it `copies` makes clear that it holds the detached clones the comment describes. `ResetStep` takes a parameter named `tempClasses`, which says nothing about its contents. It is the collection of step view models whose `StepIndex` is renumbered from 1, so `stepViewModels` fits. In the minimum-cycle getter, `i` holds `MaxExtionBeginCycle` and is compared against 1. `max` matches the comment about the minimum never exceeding the maximum. I am keeping the `i` counter in `ResetStep`, since it really is an index.

All three are local renames, so callers are untouched. Only ResetStep's parameter name is visible from outside, and only to named-argument calls, which the rest of the class probably should be checked for. The logic stays identical, including `max < 1 ? max : 1`. Existing tests should pass unchanged. At most, one should confirm that clones stay independent of RunStage and that a maximum of 0 yields a minimum of 0.